GroupFrameBattens keeps its own copies of the first parent frame, the error list and the stored-settings helpers. Every other detail needs the same things, so each ends up duplicating them. These should live once on the shared detail type. The first frame should count as the detail's own element and be registered on it.

Right now GroupFrameBattens declares ParentElement and ParentElement2 itself. It also has its own Errors list, WriteErrorLine and a private properties dictionary. GetPropertyValue/SetPropertyValue and the bool wrappers sit on top of that dictionary. None of this is specific to battens. The ParentElement it holds is a plain auto-property, so assigning the first frame never registers the detail on that element. I'm moving all of that onto the partial Detail class. There ParentElement reads from ConnectionStructureElements and sets through SetConnectionStructureElements. The error and property helpers become protected members with the same names and signatures.

I'm not keeping a private copy here that shadows the base. Two dictionaries or two Errors lists would drift apart, and callers holding a Detail reference would not see what this class writes. Only ParentElement2 stays, with its comment saying the first frame is the base ParentElement. This probably relies on GroupFrameBattens deriving from Detail, which I still need to confirm. I'll also check that every call site resolves to the protected base members.

A test should check these things. Setting ParentElement registers the detail on that frame. ParentElement2 is independent of it. A stored bool round-trips, and the default comes back when nothing is stored. WriteErrorLine messages appear in Errors.